The test fixtures leak state between runs. Temporary activity folders remain on disk, and controllers keep retrying server connections and listening for events after each test ends. This makes later tests flaky. Every fixture should clean up completely: delete its folder, stop each controller's connection and event listener, and bind the listener to loopback.

In this fixture, Dispose only stops the server, so the temporary folder outlives the test. The frontend test also never shuts down its ActivityController, which means its ServerConnection can keep retrying and its ServerEventManager keeps listening on a port. Settings.Default.Localhost is also left at whatever value an earlier test set. I'll fix Dispose to delete the folder only if it exists, and pin Localhost to 127.0.0.1 in the constructor.

Several fixtures need the same shutdown logic, so I'm putting it in one shared internal static Close(ActivityController) instead of copying it into each. Close calls goOffline and then Kill. A controller that never sent a request has no connector, and goOffline then throws NullReferenceException. Close catches that case and still kills the event manager.

The other fixtures need updating to use Close. They also need to track every controller they create, including the ones inside ParticipantFrontend. A test should confirm that disposal leaves no folder behind and works on a controller that never connected.